Entering a fight's result through the fight dialog has no tests in the fight activity suite. That covers the scores, the winner, the win reason, the places and the points that follow. The dialog's view model also cannot be driven without its view, and an activity read back from the database may not expose its points table. I want tests that pin down several cases: a final result, tied scores, clearing a fight, a bronze fight, and a bracket with no bronze fight. The code under them needs to work headless, so regressions in how places and points are computed are caught.

The existing tests open an activity from the test database, tweak fights directly, save and reopen. None of them goes through `EditFight`, which shows the "editFightDialog" with an `EditFightViewModel`. That view model is where scores are typed (`ChangeBlueScoreCommand`, `ChangeRedScoreCommand`), where the winner is set with a win reason (`SetWinnerCommand`) and where a fight is cleared (`ClearCommand`). Places and points come out of that path, so it is the path worth testing.

Two things get in the way of driving it from a test. First, when the dialog parameter is set, the view model builds `WinReasonItemsView` straight away with `CollectionViewSource.GetDefaultView` over the parent's win reasons. That list view exists only for the view's combo box, and in a headless test, building a WPF collection view is probably a needless dependency. I will make the property lazy: the getter builds it on first read, and the setter still allows it to be assigned. Then the view gets it when it binds and the tests never touch it. Second, to set up a points table I need `Activity.ActivityString.ActivityItem.Points`. On an activity loaded from the database, `_activityString` may still be null, so the getter will build it from `Type` through the existing conversion when it is first used. I considered wiring these up in the test fixture instead. But a model that hands out a null activity string for a known type is wrong for every caller, not just tests, so I fix it in the model.

The tests will use small helpers. `Points` installs a kerugi-style table: 10, 7 and 5 points for places 1 to 3, and 1 point per win. `EditFight` opens the dialog for a fight id and returns the shown view model from the fake dialog service. `Result` types both scores and then sets the winner with a given win reason id, defaulting to 1.

The first test enters the final, fight 5, as 3 to 8 with reason 2. It checks the scores, that the winner is Попова, that the reason is "нокаут", and that the fight is done with red won. Entry 6 should get place 1 with 11 points, which is place points plus a win, and entry 5 should get place 2 with 7. After a save and reopen, the place, the points and the winner must still be there.

The edge cases are the interesting part. With tied scores of 4 and 4, `SetWinnerCommand` must refuse, because there is no winner to record. Clearing an unfinished fight empties the scores. Once a winner is set, `ClearCommand` can no longer execute, and the red side shows "Gold". For the bronze case, I play both semifinals, then put the winners into the final and the losers, via `ResolveLoserTeam`, into the bronze fight. I set both the team models and the ids by hand, because this test is about scoring, not advancement. Then I play bronze and the final. Teams 1, 4, 3 and 2 should end on places 1 to 4. Their points should be 12, 8, 6 and 0, since each semifinal or medal-fight win adds one point to the place points.

The last test deletes fight 3 from the database before opening, so there is no bronze fight. After both semifinals, the two losers, teams 2 and 3, must each have the range 3 to 3, which means they share third place. That pins the rule that a missing bronze fight produces a shared place rather than leaving one loser unplaced.